Several fields in the game's main class start out with unusable defaults. Text fields such as the host name, house name, nickname, owner name, equipped decoration, selected room key, input text and status text start as null. Counters and scales like the tutorial step, UI scale, a fade alpha and the drag index start at zero. Early screens can then crash on null strings or behave as if a tutorial step, a drag or an invisible fade is already active. Every field should begin in a sensible neutral state before any screen reads it.

Right now the constructor sets only `pendingFile` to an empty string before computing `systemDisplayScale`. Every other string field falls back to the CLR default of null. Integer and float fields fall back to zero. That is a problem because zero carries meaning for several of them. A `dragIndex` of 0 probably reads as "dragging the first award entry" rather than "no drag". A `tutorialStep` of 0 is probably the first tutorial step, not "no tutorial". A `uiScale` of 0 would collapse drawn sizes. A `fadeAlpha2` of 0 likely means the fade starts fully transparent. The null strings risk exceptions anywhere text is measured, concatenated or compared before it has been assigned.

I'm fixing this at the source rather than adding null and sentinel checks at each use site. Defaults in one place are easier to audit. I'll put the bulk in the constructor next to the existing `pendingFile` line, so related state is set together. `dragIndex` and `statusText` get field initializers, since they sit in their own block. I still need to check that code which compares `dragIndex` or `tutorialStep` against -1 treats it as "none", and that nothing relies on `fadeAlpha2` starting at 0. A test should construct the game and check that each of these fields holds its intended neutral value. It should also check that drawing the first screen does not throw on any of these strings.